The DWG/DXF reader's group-recovery code hard-codes the names and markers it looks for: the XData application name, the root dictionary that holds group records, the XRecord group codes, and the short text prefixes inside XData strings. The writer has to emit exactly the same values, but nothing ties the two sides together. A rename or typo on one side would silently stop groups from round-tripping. Both sides should share one definition of these markers, and drawings already saved must still read exactly as they do now.

Today the reader finds a group in two places. `ReadGroups` looks up a dictionary named "DALDAVO_GROUPS" under the root dictionary. For each XRecord it takes the generator ID from the entry with code 1, and it joins the string entries with codes 300 and 302 into the params and source JSON. The per-entity path uses `GroupIdOf` and the XData fallback, both of which fetch the "DALDAVO" application's XData. The first string is the group ID. The generator comes from the string that starts with "G:", and the params and source are the concatenated pieces prefixed "P:" and "S:". Every one of these values is a bare literal in the reader.

The writer must produce the same names, codes and prefixes, and it probably has its own copy of each literal. That duplication is the real problem. The reader does not fail loudly when they drift apart: a missing dictionary simply returns, a missing XData app returns, and an empty generator is skipped. A mismatch would quietly lose group metadata instead of raising an error. I want one definition that both sides refer to.

I'll make `AcadWriter` the owner. It is the producer of the format, and it is already a public static class the reader can reach. The reader then refers to `AcadWriter.AppName`, `GroupsDictionary`, `CodeGeneratorId`, `CodeParamsChunk`, `CodeSourceChunk`, `XGenerator`, `XParams` and `XSource`. I still need to check whether the writer defines these yet and whether its own emitting code uses them. If not, I'll add them as public constants there and switch the writer over too, otherwise the duplication only moves. Putting the constants in a separate shared type would also work. But the writer already defines the format, and keeping the constants there avoids adding a new type that only exists to hold them.

The values have to stay byte-for-byte identical to today's literals, or files already on disk stop reading. That means "DALDAVO", "DALDAVO_GROUPS", codes 1, 300 and 302, and "G:", "P:", "S:". The generator slice currently uses `"G:".Length`. It should use the constant's length so the prefix and the slice cannot disagree. Everything else stays as it is: the ordinal `StartsWith` checks, the first-entity-wins rule in the XData path, joining pieces in record order, and the rule that non-string XRecord values count as empty text. In these spots I am only changing where names and codes come from, not how they are parsed.

Tests should pin down a full round trip: write a group with a generator, params and source through `AcadWriter`, read it back, and compare the results. A second test should read XData whose params JSON is split across several "P:" strings and check it rejoins into valid JSON. Ideally there is also a fixture built with the literal values, so that a later change to any of the constants fails a test instead of quietly breaking compatibility with existing drawings.